The two slide switches and the chapter character label don't build: the code names a touch-state value and a chapter enum member that don't exist under those names. Other layouts also spell the "finger released" state in several different ways. I want one consistent name for the released touch state everywhere, and the Joshua chapter reference corrected, so the project compiles and release handling behaves the same in every layout.

Both slide-switch branches, one for isSlideSwitchDrugging and one for isSlideSwitchDrugging2, check for release with UITouchControl.UITOUCH_STATE.END. On release they read OPosition.x minus the drag offset and snap the knob depending on whether it sits at or below 638. The other layouts spell the same release check differently: TouchState._NONE, TouchEvList.UP, eState.None, TouchState.eNotTouch, TOUCH_NOT, eTouchState.eNone, and UITouch.TouchState.NONE. The state enum should be a single UITouchControl.eTouchState with a NONE member, so the right fix is to point every site at eTouchState.NONE. Adding aliases for each old spelling would only keep the inconsistency alive. I need to confirm that NONE is what State reports once the finger lifts, so that the snap still runs once per release and doesn't also fire during a drag. The chapter comparison uses PlayerParam.eChapterType.Joushu_Day7, which is probably a misspelling of Joshua_Day7. The ordering comparison chapterID <= ... stays the same, so the SHIKI and JOSHUA label ranges don't move.

Further files are affected as well. UIBadgeLayout drops an unused using and stops qualifying mItemListTop and ybaundary with this. Any other references to the old state names need a search. A test should drag a switch past 638 and release it, confirm it snaps on, and check the label for a Joshua_Day7 chapter.